On the online delivery screen, once a category is picked and the window is resized, the category and product buttons do not scale with the rest of the layout the way the complete button and the grid do. Every control, including these buttons, should keep its proportions when the window is resized.

The category loop writes PRODUCT_CATEGORY_ID into cbuttons[i].Tag, and the product loop writes PRODUCT_ID into buttons[i].Tag. It does this in both branches, whether the list or the button set is shorter. The resize handling probably keeps each control's original bounds or scale data in Control.Tag. Writing an ID there overwrites that data, so these buttons end up with wrong sizes after a resize while untouched controls scale correctly. The product buttons already carry proId and proName, so their Tag copy of the ID adds nothing. I'll stop writing IDs into Tag and leave Tag to the layout code. I won't make the resize code skip buttons whose Tag isn't geometry, because that only hides the conflict.

Anything that reads a category ID back from cbuttons[i].Tag, most likely the category click handler, still needs a look. It has to take the ID from its own field or from the list. The test should click Category2, double the window size, and check that btnComplete, gcData, Category6 and proBtnPan1 each land within a few pixels of twice their original bounds. It should also check that the first product button stays larger than a quarter of the panel's original width.